Winning one guild dungeon stage currently pushes the dungeon forward by more than one stage. It can also open chests that belong to stages not yet reached. In a dungeon with chests after stages 1 and 2, winning stage 1 opens both chests and skips stage 2. A win should move the dungeon on by exactly one stage and make only the chest tied to the stage just won claimable.

In GuildItem.RequestEndGuildDungeon, the win branch loops over the current dungeon's BoxIndex entries. It marks Chests[i].State = 1 when BattleIndex equals BoxIndex[i]. The problem is that BattleIndex++ sits inside that loop, so the index goes up once per chest entry, not once per win. Because it changes partway through the loop, later entries are checked against an index that has already moved. With BattleIndex 1 and BoxIndex {1, 2}, the first pass opens chest 0 and bumps the index to 2. The second pass then matches and opens chest 1, and the index ends at 3. I could try to fix this by taking a snapshot of BattleIndex before the loop, but a single increment after the loop is simpler and states the rule directly: compare every chest against the stage just won, then advance once. If the dungeon has no chests, the index still advances by one, where today it does not advance at all. The comment should also say that the index moves on.

The test should build exactly that case: three stages, BattleIndex 1, chests after stages 1 and 2, scene type 1. It also needs a current dungeon info with a hurt NPC and a current scene loaded from config, which the rest of the end-of-battle path probably needs. After RequestEndGuildDungeon(1), the test should check that BattleIndex is 2 and that the chest states are {1, 0}.